Fixes for the Jantar pattern. When the bars end in a non-P0 tip, the filling profile is written as "15x15.1.2" instead of "15x15x1.2", which is wrong on cut lists and in any lookup. On arched variants, the mailbox is placed as if there were no arch, so it sits too low and overlaps the arch area. It should sit above the arch.

In LiczParametry the filling profile takes one of two values based on ZakonczeniePretow. The P0 case gives "15x15x1.0". The other case has a period where the "x" separator belongs. Every other profile string in that method uses the "NxNxT" form, so I'm fixing the typo to "15x15x1.2". It's also worth checking whether anything downstream compares or parses these strings. The comment above szerWysokosciaUzyskiwanaLuku describes the chord as running outer edge to outer edge. The formula subtracts 2*o1 and also szerProfilWyp, so it measures between the inner edges. I'm correcting the comment to match the code rather than changing the math.

For the mailbox, the fallback branch sets yWstaw to PktWstaw.Y + wysPG + DRamy whether or not the pattern has an arch. When CzyLuk is true, the arch height wysLuku also has to be added, so I'm making that branch conditional on CzyLuk. I'm leaving the other branch and the X computation in WyznaczXPolozeniaSkrzynka as they are. A test should check the non-P0 profile string. It should also check that the mailbox Y for an arched pattern is higher by exactly wysLuku than for the same pattern without an arch.